If I type a value into a cell, press Tab, and stay on the same row, the ribbon's Undo and Redo buttons don't handle that value correctly. Undo should see the entered value, and after Undo or Redo the cell should redraw to show the restored value instead of a stale one.

Right now btnUndo_Click calls GlobalProperties.CurrentTable.Grid.EndEdit() and then UndoList.Undo(). btnRedo_Click ends no edit at all. Grid.EndEdit only commits the cell. When the user tabs to another cell in the same row, the row's DataRowView stays in edit mode, so its proposed value has not been pushed to the row. Undo and redo then act on a row that is still being edited, and the grid probably keeps painting the old value. Sort and filter in RelatedDataView have the same gap. That is why View now gets an EndGridEdit helper, which ends the grid's cell edit and then ends the current row's edit when it is editing and not new. New rows stay as they are so that the filter's CancelEdit still works.

I call View.EndGridEdit() from both buttons rather than calling Grid.EndEdit plus a row EndEdit inline. This keeps undo, redo, sort and filter on one path. A test should type into row 3's Qty, press Tab, click 撤销 and then 重做, and check that the painted cell shows the old value and then the new one.